Several UI classes hold local variables called just `num`. One holds the wild-card sprite index. Another holds the session round count that goes to analytics. The name says nothing about what the value means, so readers must trace the arithmetic. The wanted outcome is descriptive names with no change in behaviour.

In UITableGDY, the wild-card sprite code computes `(wildPoint - 1) % 13` into `num` and formats it into the "red_{0}.png" path. The comment above it already explains that this value is the sprite index: wildPoint 15 gives 1, and 13 gives 12. A DDZ.UI class does the same computation with another `num`. I'll rename both to `wildRank`, so the name says what the value is instead of leaving it to the comment. The arithmetic and the path format stay exactly as they are. The DDZ result-reporting code has a third `num`, which holds a play-mode count that is sent as "session_round". That one becomes `playModeCount`.

This is purely a rename. The locals never escape their methods, so only their in-method uses need updating. Other files in the project may hold similar generic locals and probably need a look. No new test is needed. The existing behaviour, meaning the loaded sprite path and the analytics array contents, should come out identical.